The device check and the upload both report their outcome with misleading results. A failed device check comes back as an upgrade failure. A successful one comes back under a misspelled "correct" value instead of a detection result. A finished upload also uses an older result name. Callers need results that say what actually happened: device detected or not detected, and upload done or failed. The UI and logs can then react to the right event.

Today the check-device procedure ends by passing a result chosen on recoveryState to CompleteRunWorkCallback with ProcedureType.CheckDevice. On success it sends BootloadResult.DeviceCorrecrt and on failure BootloadResult.UpgradeFailed. So a device that does not answer looks like a failed upgrade, and the success name carries a typo. The upload procedure ends with BootloadResult.UploadSuccess or UploadFailed. I want the results to name the event: DetectDevice or DetectFailed for the check, and Uploaded for a finished upload, keeping UploadFailed. The simplest fix is to keep the ternaries on recoveryState and only swap the enum values. Reusing UpgradeFailed with extra context would still leave listeners unable to tell the cases apart. The BootloadResult enum probably gets these members in another file, and every consumer switching on the old names needs a look and an update. The unused Serial.Io using goes too, since framing now probably lives in the new Protocol classes.

A test should run the check procedure against a responsive device and a silent one and assert DetectDevice and DetectFailed with ProcedureType.CheckDevice. It should also confirm that a completed upload reports Uploaded, with progress cleared to 0 first.